When a vehicle search on the index page finds nothing, whether by plate or by VIN, the "Veículo não encontrado" warning pops up twice. The "wrong_not_found_vehicle" analytic is also sent twice. Each failed search should show the not-found popup once and report the analytic once, so users don't see a duplicate dialog and the analytics counts stay accurate.

In the plate path, the caller reads the fill method's result, and only `FillResultStatus.Found` counts as success. Anything else opens the not-found popup, logs to firebase, sends an `Analytic` with `ActionTypeId` 14 and `link` "wrong_not_found_vehicle", and resets `SearchStatus.CurrentPage` to `Page.Index`. The existing comment already admits that a NotFound result from the fill method means the popup appears a second time. The VIN path, after `FillResultByVin` returns false, does the same popup and analytic. The fill methods probably already open that popup and send that analytic themselves, which would explain the duplicates. I still want to confirm that every false or not-Found exit in `FillResultByVin` and the plate fill method reports on its own, and not only the not-found branch.

I'm keeping the reporting in the fill methods and dropping the popup and the `api.CreateAnalytic` call, along with the now-unused `info.Version` read, from the callers. The fill methods know which outcome actually happened, so they are the right place to report it. The firebase log and the reset to `Page.Index` stay in the callers. I'll replace the outdated comment with one saying the fill method has already shown the popup and sent the analytic, and add the same note to the VIN path. A test should check that one failed plate search and one failed VIN search each open the popup once and create exactly one analytic.